Events the page receives are garbled when their text contains quotes or backslashes. Tests that read that text do it each in their own way. I want the tests to check an event's payload exactly as the page will read it, in one consistent way.

Today the test Page class only calls interop methods and collects the scripts sent since the last mark. Tests then check those raw strings with Contains. One test has its own anchored Regex that pulls out the second argument of window.EventBus.$emit and runs Regex.Unescape on it. NotifyFrame is about to escape its payload with JsonConvert.ToString using a single quote. After that, the raw script text holds escaped single quotes and backslashes but leaves double quotes as they are, so checks like Contains "\"id\":\"v1\"" still match.

I'll move that regex into one static helper on Page. It matches the whole script, takes the quoted payload, and unescapes it. Regex.Unescape should handle \", \\ and \uXXXX, and probably \' as well. If a script doesn't match the pattern, the group is empty and the helper returns an empty string, so a test that parses that result will fail loudly. The description test and the search test should use the helper and parse its output as JSON. The Regex using moves here from the test file that no longer needs it.